In the editor and desktop pinch emulation, pulling the two points apart zooms the map out. On mobile the same gesture zooms in. The emulated pinch should follow the mobile direction so that testing in the editor matches how the map behaves on a device.

Right now the mouse-driven pinch computes lenghMul as fingerCurDis minus lastFingerDis and adds lenghMul times mc.Scale_Mul to camera.orthographicSize. Growing the distance between firstFingerPos and secondFingerPos therefore increases orthographicSize, which zooms out. The existing comment already says this is the opposite sign from mobile. The fix is to reverse the subtraction, lastFingerDis minus fingerCurDis. I'll keep the Mathf.Clamp between mc.Scale_MinSize and mc.Scale_MaxSize and keep the lastFingerDis update as it is. Flipping the sign of Scale_Mul instead would probably affect other users of that value, so I'm changing it locally. I'll update the comment to match.

The Alt-pinch test has to be updated. After dragging apart, the size should clamp to the minimum of 3. Dragging further apart stays at 3. Dragging back inward goes up to 12. The edge-clamp assertion afterward then depends on the size of 12, so it becomes -20 + 12·aspect.